Setting the shared reset flag on the hero model is meant to invalidate the cached summed attributes of every hero. Today only the first hero that reads an attribute afterwards drops its cache, and the others keep returning stale totals. Every hero model should recompute its summed attributes once after each reset.

In getSumAttribute, resetStatus is a static flag. The first instance that reads it turns the flag off and then resets sumAttArrBool to nine false entries, which invalidates its cache. Because the flag is shared but its only effect is on that one instance, every other HeroModel never learns that a reset happened and keeps its cached sums. That is the stale data. One option is to stop clearing the flag. Then every instance would clear its cache on every call, and caching would be useless. I don't know when all instances have seen the flag, so I can't clear it at the right moment either.

Instead, I turn the one-shot flag into a static counter, resetVersion. Whoever sees resetStatus first clears it and increments the counter. Each instance keeps a seenResetVersion and rebuilds its cache when its value differs from the counter. Both start at 0, so a fresh instance keeps its initial array. If resetStatus is set several times between reads, those resets collapse into one bump, which is fine. The code that sets resetStatus stays unchanged. A test should build two models, set resetStatus, call getSumAttribute on each, and check that both recompute once and then use their caches again.